StopPatternBeforeOccurrence on a recurring series is supposed to refuse anything that is not a real occurrence, as well as the first occurrence. Today it lets the first occurrence through and goes on to change the pattern. Both cases should return false and leave the series untouched.

The guard in StopPatternBeforeOccurrence bails out only when the appointment is both not an occurrence and has RecurrenceIndex <= 0. An occurrence at index 0 passes, since IsOccurrence is true. The code then asks GetOccurrenceOrException for index -1 and writes that result's End into pattern.RecurrenceInfo.End. That is meaningless at best, and probably a failure. A non-occurrence with a positive index also slips through to GetPattern. The doc comment has the same "and" wording, so the intent ("either condition rejects") was simply mistyped as a conjunction. Switching the condition to "or", and correcting the comment to match, fixes both cases at once. Adding a separate index check further down would not help, because the non-occurrence case would still be missed.

The test should assert that calling the method with the index-0 occurrence of a daily pattern returns false. In the same test, stopping before index 3 should still leave exactly three appointments in January. That alone does not show the earlier refused call left the series untouched, since the later call rewrites pattern.RecurrenceInfo.End.